When a list has a child that sits over its rows, such as a row pinned over them, clicks and hovers in the overlap can reach the wrong control. A row laid out after that child, for example after scrolling, wins the hit test even though it is drawn beneath. The topmost visible control under the pointer should always get the mouse, so a child pinned over a list's rows takes input over the rows it covers.

Right now ControlAt walks the candidate controls and keeps whichever passing control has the highest layoutOrder. Equal order lets the later one win. That matches drawing order until a list is involved. A list's rows scroll beneath the list's other children, but rows can be laid out after those children. A row scrolled under a pinned overlay then outranks the overlay and takes the mouse. Layout order alone cannot express "rows sit under their siblings".

I keep layoutOrder as the default tie-break and add a Beneath(a, b) check that overrides it. The check walks up from a. At each ancestor that is a ListControl and holds the current step as a row, it looks for b's ancestor that is a direct child of that same list, and reports whether that child is not a row. The comparison becomes: an earlier control still wins if the current best is beneath it, and a later control loses if it is beneath the best. To tell rows from other children, ListControl needs an IsRow query over its items. Nested lists count, since the walk continues upward. Tests should cover an overlay laid out before a row still winning, a row over another row still following layout order, and the plain case with no lists being unchanged.